MainForm does not compile: two of its partial-class files each declare a private shared IsInsideFolder(String, String), and the two copies take their arguments in opposite order. I want one folder-containment check that every caller uses with the same argument order, so the build succeeds and a swapped-argument mistake cannot slip in.

MainForm is split across partial files. In the resource-download code, IsInsideFolder takes (candidate, folder). It resolves both with Path.GetFullPath, appends a trailing separator to the root so "x_files2" does not match "x_files", compares ignoring case, and returns False if resolving throws. Another file defines IsInsideFolder(baseFolder, targetPath). It does the same work, but base first and with no Try/Catch. Two members with identical signatures in one class is a compile error. Even apart from that, the opposite parameter orders mean a call can silently test the wrong direction.

I'm removing both copies and keeping a single base-first helper for the whole class. The call that checks localPath against saveDir & filesFolder becomes IsInsideFolder(saveDir & filesFolder, localPath). Every other caller in the class probably needs the same review for argument order. The kept helper must still return False when GetFullPath throws, as this file's copy did, so a bad path skips the resource instead of raising. Tests should check that a ".." escape and a sibling folder like "x_files2" return False, that a different-case path inside the folder returns True, and that an unresolvable path returns False.